Loading a photo wider than the maximum width leaks textures. Each access to the download's texture creates a new texture object, and the copies are never freed. Over many photos this wastes GPU and CPU memory. The result should stay the same, without the leftover copies.

Right now the loader checks download.texture.width against MAX_WIDTH. In the scaling branch it then reads download.texture.height, reads width again, and passes download.texture to Helpers.Texture.Scaled. Every one of those reads produces a fresh Texture2D, so several orphan textures remain after a large photo loads. The else branch also reads it a second time. The fix is to read the texture once into a local, use that for the size check, the aspect ratio math and the scaling, and then destroy it once the scaled copy exists. In the else branch the local simply becomes the photo's texture, so nothing is destroyed there.

I must only destroy it when Scaled returns a distinct texture. Probably it does, but I should confirm that Scaled never returns its input. A test should load a photo wider than MAX_WIDTH and check the scaled size, for example 1550x1000 becoming 775x500. It should also check the live texture count before and after.